The tests in this file tick an other fee by setting the grid cell's value directly and then calling the click handler. Real users click the tick box and leave the edit uncommitted. These tests should tick fees the same way the other fee tests already do, so they exercise the screen's real behaviour.

Right now these two tests set fees["Chbx", 0].Value = true and then call GRDotherfees_CellContentClick_1. That commits the value before the handler runs. A real click leaves the tick as a pending edit, and the handler is expected to commit it. So if the handler's commit path were broken, these tests would still pass. Another test file already has a static TickFee helper that makes the current cell, begins an edit, sets EditingCellFormattedValue, marks the cell dirty, and then calls the handler. I'd rather not copy that helper here. I'll move it onto the Screen helper as an instance method, TickFee(row, on), so both files share one way of ticking a fee.

The other file's calls then become screen.TickFee. The event args' column stays 0 while the row varies. These tests should still pass unchanged through btnCalculate_Click and the rest of their steps. If one fails, that probably points at the handler's commit logic, not at the test.